BuildURL URL-escapes every query key and value. A caller that passes a value carrying further parameters ("a&b=c") gets the '&' and '=' encoded, so those parameters never reach the server. The web view URL also ends up percent-encoded. Parameters should be appended exactly as given.

Today BuildURL runs Uri.EscapeDataString over each key and each value, turning a null value into an empty string. It joins them with '=' and '&'. That suits plain data, but it defeats any caller that uses a value to carry more query parameters. It also encodes the web view URL, which is why its test has to unescape the URL before comparing. I could add a raw-mode switch or a second method. But the intent is that BuildURL appends what it is given, so I am changing the behaviour itself and rewording the comment to say values go in as they are. With a null value, StringBuilder.Append appends nothing, so the result is still "key=" as before.

Any caller that relied on escaping now has to encode its own values. The REST client's token with a space ("tok en") is one of these, and it still needs a look. In the web view test, the expected query should match web.Url directly. The REST test's "2&3" page value would now split into two parameters, so it becomes a plain "2", and the test should confirm the parsed query has only page and talsavikToken.